The map-loading code in BattleManager is hard to read because its variable names mislead. Spawn positions for every soldier kind are called "trap". The guard loader names its data "plants". Patrol keys are "plantsKeys", and alertor objects are "safeDoors". The map text asset is just "temp". Extension helpers are called through their static classes, and one string is converted to a string again. Please clean this up so the names say what the values are and the calls read naturally. Nothing about how maps load or how units spawn should change.

The unit loaders in BattleManager all follow the same pattern. Each one reads a section of mapPosData and walks its keys. It splits each key on '_' to get a position and Euler angles, builds a unit, and adds it to the team. GetMapPosCfg loads the TextAsset for the current MapId, deserializes it, unloads the asset, and returns the dictionary. None of that logic is wrong. The trouble is that the names look copied from one loader to the next and were never fixed. "trap" holds the spawn position in the machine, plant, guard, patrol and final patrol loaders. InitGuards stores the guards section in "plants" and its keys in "plantsKeys", and the patrol loop reuses "plantsKeys" too. The alertor loop calls its GameObject "safeDoorsGo" and its transform "safeParTrans". A reader following the code has to ignore every one of these names.

I want to rename purely by what each value is. spawnPoint fits everywhere the value is both the soldier's position and, for plants and guards, the point they remember. guards and guardsKeys fit InitGuards. patrolKeys fits the patrol loop, where the one variable is first assigned patrolPointsDic.Keys and then patrolDic.Keys. alertorGo and alertorTrans fit the alertor loop. mapPosAsset and mapPos fit GetMapPosCfg, and its comment currently says "temp", so the comment has to follow the rename. I am keeping the reuse of the patrol key variable rather than splitting it in two, so the shape of the loop does not change.

A few calls can be simplified without changing what they do. TransformExtensions.GetOrAddComponent<Alertor>(safeParTrans) can become alertorTrans.GetOrAddComponent<Alertor>(). In the hero loop, heroNames[i].ToString() feeds a temporary that only gets split. Since Split is a string method, heroNames[i] is probably already a string, so I can call Split on it directly. A null entry throws either way, so behavior does not move. In the patrol loader, soldier.GetAspect<Patrol>().isLoop looks the aspect up again right after AddAspect<Patrol>() has returned it into the local patrol. Setting patrol.isLoop is clearer. It should be the same object as long as AddAspect returns the instance it attached, which is worth confirming in the aspect code.

I am not touching any string that is data, such as the "guards" key or the "patrolPoints (n)" and "patrol (n)" lookups. I am also leaving the counter <= patrolsDic.Count / 4 loop condition and the "~" check on datas2[2] exactly as they are. Those belong to the map file format, and they are outside what I mean to tidy.

The same cleanup applies elsewhere in the project, so these files should move together in one pass. Static calls like LayersExtensions.ToInt(Layers.Team2) and NotificationExtensions.AddObserver(this, ...) in HeroAgent and EnemyAgent read better in extension form, and Bomb declares effPos and then overwrites it at once. None of these need a change in the helper classes. The only check is that the extension methods are already declared with this and the namespaces are in scope, which the current call sites probably imply.

Because the intent is no change in behavior, a test should load a known map and compare the result against the old code. It should check the unit count per team and each unit's position and eulerAngles. It should check the plantPoint and guardPoint values, the patrol points and isLoop flags, and the alertor names, local positions and dictionary entries. Compiling the project confirms the renames left no stale references, and in particular that the remaining uses of heroNames[i] still type-check.